This designer file imports App.Panels.TitledPanel under the Italian alias PanelTitolo, so the content panel's declared type name differs from the actual class name. That hides the real type and confuses readers searching the code. The alias should match the class name, with behaviour unchanged.

At the top of the file a using-alias maps PanelTitolo to App.Panels.TitledPanel. The designer code then uses that alias in two places: InitializeComponent builds pnlContent with new PanelTitolo(this.components), and the field pnlContent is declared as PanelTitolo. The only problem is naming. Someone searching for TitledPanel will not find where it is used here, and the Italian name sits oddly next to the English class. I keep the alias, renaming it to TitledPanel, rather than removing it and writing the full namespace. That keeps the designer lines short, and nothing in the namespace here clashes with that name.

Those three spots are every use of the alias in this file, so renaming it, the constructor call and the field type is enough. The compiled type does not change, so behaviour stays the same. A build check is enough. It should confirm the designer still resolves the type and that no other reference to PanelTitolo is left in the file.